The code that builds the service checklist is hard to read. Each place that adds an item to `Service_Checklist_List` uses a throwaway variable with an unclear name (`withBlock`, `withBlock1`, up to `withBlock19`). The numbering suggests the twenty sites differ in some way, but they do not. The names say nothing about what the object is. I want these locals to have one consistent, meaningful name that tells a reader they hold a checklist entry. How the checklist is built, and which items end up in it, must not change.

Each of the twenty repeated sections follows the same pattern. It compares `str_Status` against "none" using `Operators.CompareString` with the text-compare flag set to false. When the result is non-zero, it opens an extra bare block, creates a `Service_CheckList_Class`, sets `Description` from `str_Description` and `Status` from `str_Status`, and appends the object to `Service_Checklist_List`. The only difference between the twenty sites is the local's name, which runs from `withBlock` to `withBlock19`. The reason for that naming is unclear. It certainly does not describe the object.

The problem is purely readability. A reader skimming the file sees numbered names and reasonably wonders whether `withBlock7` is used again somewhere or relates to `withBlock6`. It doesn't: each variable is created, filled and handed to the list within four lines. The counters create a false sense of connection between sites that are independent. They also make the repetition look less uniform than it really is.

My plan is to give every site the same name, `checkListItem`. An alternative would be to drop the local entirely and use an object initializer passed straight to `Add`. That would change the shape of twenty blocks, though, not just a name. Another alternative is to fold the twenty sections into a shared helper. The code itself invites that, but it is a larger refactor with its own review burden, and it is not what this task asks for. A plain rename keeps every statement the same and changes only the identifier, so behaviour cannot drift.

Reusing one name twenty times depends on scoping. Every declaration already sits inside its own inner brace block nested in the `if`. Those blocks are siblings or live in separate methods, so C# allows the same local name in each. The one thing I still need to check is whether any enclosing scope already declares a `checkListItem` local, field usage aside. A local with that name in an outer block of the same method would make these inner declarations a compile error. I'll search the file for the name before renaming. I'll also confirm that no other code refers to the old `withBlock` names. As locals they shouldn't be visible elsewhere, but a search is cheap.

Nothing else needs to change. The comparison against "none", the case-sensitive flag, the property assignments and the list they are added to all stay exactly as they are. I'll leave the redundant inner braces alone for now. Removing them would be harmless, but it would widen the edit without helping the naming goal, and it would also change the scoping argument above.

A test should pin down the observable behaviour around one of these sites. When `str_Status` is "none", nothing is added to `Service_Checklist_List`. When it has any other value, exactly one entry is appended, and that entry's `Description` and `Status` match the inputs. It is also worth covering a differently-cased value such as "None". With the compare flag false, it should still be added, and the test would catch any accidental change to that comparison. If existing tests already cover checklist building, they should pass unchanged, and the project must still compile cleanly after the rename.